In MachineBatting's training step, the value returned by GetTargetValue is stored in a variable named skillBat. The name reads like the player's contact skill, so the three growth targets are confusing to read. The variable should have a name that matches what it holds, with behaviour unchanged. The same renaming is being done in the other training strategies.

Right now the code calls GetTargetValue(player, player.SenceBatting, manager.SkillBat) once and keeps the result in a local named skillBat. Then targetBat, targetLongHit and targetBant are each computed as that value minus twice player.SkillBat, player.SkillLongHit and player.SkillBant. The comment above already says all three share one base value. The name skillBat makes the first subtraction look like "SkillBat minus SkillBat times two", and that invites a bogus bug report. I'll rename the local to baseTarget, which says what it is. I'll keep the single call rather than inlining GetTargetValue three times, as InnerGame and InnerGameLarge do. Those classes really do use two different bases, batting and running, but here every target uses the same one.

This is a pure rename. The arithmetic, the random roll against TARGET_BASE_MAX and the comment stay as they are. The only other uses of the local are these three lines, so nothing else in the method has to change. A test can only confirm that growth outcomes under a fixed random seed are identical before and after. Alongside this I'm renaming target1/2/3 and batHitRate in the InnerGame classes for the same reason.